In the special price list search, typing quickly or changing the search text while an earlier search is still running can leave the grid showing results for an old query. The list should always reflect the most recent search text. Results from searches that have since been superseded must never overwrite newer ones.

Today `Search()` splits `SearchString`, then hands the request to `AsyncWorker.Execute`. When `GetPriceListCollection` returns, it builds an action that calls `SetPriceListCollection(response.Collection)` and runs it on the UI thread. Nothing ties a response to the query that produced it. So if the user starts a new search (which resets `_page` to 1 when `isPageReset` is true) before an older request finishes, the older response can arrive last and replace the newer list.

I'll keep a counter field and bump it only where the page is reset, since that marks a genuinely new query. Paging with the same query shouldn't cancel itself. `Search()` captures the counter before going async, and the UI action applies the collection only if the captured value still matches. The comparison runs inside the UI-thread action. The increment probably also runs on the UI thread, so no extra locking seems needed, but that is worth confirming. A test should fire two searches, let the first one complete last, and assert that only the second result set is shown.